When an entity whose persisted value for a field is null gets merged with a newer version, the concurrency merge check throws a NullReferenceException. It should instead compare the two values and decide whether the merge can go ahead. This affects the TSA proxy entity's auto-merge check and the same pattern in other community entities. A null stored value should count as equal to a null new value and unequal to a non-null one, so saves no longer crash.

In the merge check each dirty property name goes through a switch, and for "CanExecuteAction", "Message", "ProviderName", "ResultType", "TSAProviderName", "TimestampsNecessary" and "TimestampsOwned" the code calls Equals on whatever GetPersistenceValue returns and passes the new version's value. GetPersistenceValue probably returns object. For strings like Message or ProviderName, or for any nullable column, the persisted value can be null, and calling an instance method on null throws. The check then crashes the save instead of returning false or letting the merge through.

The fix is to switch to the static object.Equals with both values as arguments. It returns true when both are null, false when exactly one is null, and otherwise defers to the first value's virtual Equals, so non-null comparisons keep their current result. Boxed value types still compare by value through the override. I considered checking for null before each call, but the static call is shorter and reads the same in every case. The same pattern sits in the BiSupport, Tendering, Administration and Credits entities, and those get the identical change so the generated-style code stays uniform. A test should load an entity with a null persisted Message, merge it against versions holding null and a non-null string, and expect true and false respectively with no exception. It should also confirm that equal non-null values still merge.